Two setup dialogs show each other's messages. The network troubleshooting guide prompt shows the text meant for an unsupported printer (CLS), and the unsupported-printer prompt shows the troubleshooting text. Each prompt must show its own message and ID so users get the right guidance.

The message-box table maps each message ID string to a MessageBoxType and a MessageBoxInfo. Right now "2-11-1", which uses MSID_MSG_111, is tied to NetworkTroubleShootGuide. "2-3-6", which uses MSID_MSG_031, is tied to DetectUnsupportedPrinterCLS. The two types are crossed, so asking for either dialog brings up the other's resource text and ID.

I could swap the resource names and IDs between the rows, but each ID belongs with its own resource: "2-11-1" goes with MSID_MSG_111 and "2-3-6" goes with MSID_MSG_031. Swapping only the two type values keeps those pairs intact and is the smallest fix. Both rows already use OKCancel with no image, so button handling does not change, though callers that branch on the result probably need a quick look. I also need to check that neither type appears in another row, because a second match could still win. A test should look up each of the two types and assert the expected ID and resource name.